When a Severa customer is updated, delivery addresses whose address line splits into two parts get added again on every sync. The customer ends up with a growing list of duplicate delivery addresses. An existing delivery address should be recognised and updated, not duplicated, whether it uses one address line or two.

In the update branch, for each non-head-office address, the code walks the delivery address records. For each record it compares the value read from AdkDeliveryAddress.Address1 against a.Addressline, the full Severa address line. When the Severa line was split on write, Address1 holds only the first part and the rest is in Address2. Those records never match, so the address counts as new and is added again. The existing comment even describes this failure. Single-part lines still match, which is probably why the problem went unnoticed.

The fix is to read both Address1 and Address2 and merge them with AddressUtility.MergeAddresslines before comparing. That puts the stored value back into the same shape as the Severa line. Splitting a.Addressline instead would duplicate the parsing logic and could drift from it. I still need to check that MergeAddresslines is the exact inverse of the split, including the separator and an empty Address2. Otherwise single-line addresses could stop matching. I also need to update the stale comment. A test should seed a two-part delivery address, run the update, and assert the record is updated and no new one is added. A second test should do the same for a one-part address.